The JsiiInterface attributes on the Route53Resolver, RTBFabric, RUM and S3 reference interfaces pass only a bare name string for the native type. The runtime needs the actual .NET type to map jsii fully qualified names to interfaces. These declarations should identify their native types properly so that interface lookups resolve reliably.

IFirewallDomainListRef is currently marked with JsiiInterface(nameof(IFirewallDomainListRef), …). nameof turns that into the simple string "IFirewallDomainListRef", with no namespace and no assembly. That string is not enough for the Amazon.JSII.Runtime.Deputy machinery to find the interface type when the host hands back an object carrying the jsii FQN. The newer IResolverRuleAssociationReference file already passes nativeType: typeof(...) to both JsiiInterface and JsiiTypeProxy. That is the form the attribute probably expects. I'll follow it and pass typeof(IFirewallDomainListRef) while keeping the FQN string exactly as it is.

I could resolve the name by string inside the runtime instead, but a bare name is ambiguous across namespaces and can't be checked at compile time. typeof is exact and checked by the compiler. The same nameof pattern appears on many sibling Ref and Reference interfaces (RTBFabric, RUM, S3, FirewallRuleGroupAssociation), so all of them need the same fix. I should also check whether any generator or template still emits nameof. A test should confirm that the attribute's native type on each interface is the interface itself and that FQN lookups return it.